If the player screen is left in stats mode and the Talent2 tutorial later opens it, the screen reports outfit mode: the button reads "STATS" and the stats panel is inactive. The paperdoll, however, stays hidden or off to the side where the stats slide left it. The tutorial is then pointing at gear the player cannot see. When the screen is reset to outfit mode, the panels should actually be in the outfit layout.

The path that puts PlayerScreen back in outfit mode sets _statsMode to false, calls TransitionDone and refreshes the stats text. It never moves the panels. The gear-to-stats slide leaves _paperdoll inactive or displaced and _player and _stats shifted, so the mode flag and the visible layout disagree. Replaying the slide animation would leave the tutorial highlighting a moving target. I would rather snap the layout straight into place there. I reactivate _paperdoll, set its x to 0 and _player's x to 0, and park _stats at x 2000. Each y stays as it is.

The same refresh also loops over every slot key in TeamDoc["player"] and indexes _nodes directly. _nodes is built once by CacheNodes, so a key added after the first refresh throws. I'll cache missing keys on demand in OnRefresh and skip any that CacheSlot cannot find. The CacheNodes comment needs updating to match.

The test should leave the screen in stats mode and pop home. It should then clear Talent2 from the completed tutorials, grant skill points through the debug menu, press the tutorial overlay and reach the player screen through the home screen's player button. At that point it asserts the Talent2_TapTalentTree stage, an active paperdoll at x 0, PlayerStats inactive and the button text "STATS".